When a report is saved, the Sequence stored for each column in KQZ_DZ_REPORT_ITEMS can be wrong. This happens when the same item, or items that compare as equal, appear more than once in the report's list. Each saved row should record its actual position in the list, so the order is kept exactly.

The save loop walks reportInfo.ListID and writes one row per ReportItem into KQZ_DZ_REPORT_ITEMS. The Sequence value comes from ListID.IndexOf(item). IndexOf returns the first match, so duplicates, or items whose equality compares as equal, all get the index of the first occurrence. That gives repeated Sequence values and gaps. It also rescans the list on every iteration, which is quadratic for no reason.

A simpler fix is to keep a local counter, set to 0 before the loop and incremented for each row. Sequence then matches the iteration order exactly. I could switch to a for loop with an index instead, but a counter keeps the foreach and its parameter setup unchanged. For distinct items, the values are the same as before: 0, 1, 2 and so on. A test should save a report whose ListID holds a repeated item and check that the stored Sequence values are consecutive. I probably also want to look at how reports are read back, to confirm ordering relies on Sequence.